The FTP listener setup in the server builder is very hard to read and review. Server members have unclear short names, a cast is needed just to register passive ports, and the FTP mode, TLS mode and protocol choices are written as bare numeric casts. Reviewers have to guess what mode 3 or TLS value 0 means. I want this code to read in the terms an admin uses (plain, explicit TLS, optional explicit TLS, implicit TLS, required/optional/disabled TLS, passive ports and address, certificate), with exactly the same runtime behaviour as today.

Right now `ConfigureFtp` reads the settings object through `server.uoonb` and sets `qkxrw` with a switch over `listener.mnpbz`. Mode 1 maps to TLS value 1, mode 3 maps to 2, and modes 2 and 4 both map to 0. Any other mode throws `ArgumentOutOfRangeException`. It then copies `qkxrw` into `bwznd`, assigns `listener.ktilm` to `mfbvq`, and sets `bdgpw` from `listener.qkapg` only when that value is non-null. It picks protocol 6 for mode 4 and 5 for everything else. In the build loop, each entry of `listener.fjurh` goes into `((kxjzj)server).ibfxg`, and the loop variable is named `handler` even though the entries are passive ports. Nothing here is wrong at runtime. The trouble is that nobody can check the mapping without looking up what each number means.

I'll express the same logic through the readable server surface: `FtpSettings` with `ControlTls`, `DataTls`, `Certificate` and `PassiveAddress`, plus `PassivePorts` directly on the server, so the `kxjzj` cast goes away. The enum casts become `FtpMode.Plain`, `ExplicitTlsOptional`, `ExplicitTls` and `ImplicitTls`, mapped to `FtpTlsMode.Disabled`, `Optional` and `Required`, and the protocol becomes `FileServerProtocol.FtpImplicitTls` or `Ftp`. A `using` for the runtime config namespace removes the long qualified casts. I could keep the numbers and add comments, but comments drift. Named members make the mapping self-checking. The listener's own members (`mnpbz`, `fjurh`, `ktilm`, `qkapg`, `mkcjs`) keep their current names here and probably deserve the same treatment later. `ListenerBinding.RegisterListeners` should call `Bind` in place of `dvdny` so the two files read consistently.

The key risk is a silent value change. The named members must line up with the old numbers: `Plain` is 1, `ExplicitTls` is 2, `ExplicitTlsOptional` is 3 and `ImplicitTls` is 4. `Disabled` must equal TLS value 1, `Optional` 2 and `Required` 0. `Ftp` must be protocol 5 and `FtpImplicitTls` 6. I still need to confirm these in the enum declarations rather than assume them. `PassivePorts` and `PassiveAddress` also need checking, to be sure they back the same storage as `ibfxg` and `bdgpw`. The default arm must keep throwing, `DataTls` must keep following `ControlTls`, and the null guard on the passive address must stay.

Tests should pin down each mode's resulting `ControlTls` and `DataTls` and its registered protocol, with implicit TLS as the only case that binds as `FtpImplicitTls`. They should also check that an out-of-range mode throws, that every configured passive port appears in `PassivePorts`, and that `PassiveAddress` is untouched when the listener gives none.